Copying or resending a media gallery item that came from a sync breaks. A synced attachment has an empty thumbnail path, and the thumbnail-copy step still treats that path as a file on disk. Such items should copy cleanly, with no thumbnail copied.

When an item is copied in the gallery view-model, the code makes a new thumbnail path. It skips the copy only if ThumbnailPath starts with the "/WinWELNEFENClient;component" pack prefix, since those are embedded resources. Every other path is handed to new FileInfo, and then to DirectoryName and Path.GetExtension. A synced attachment has an empty ThumbnailPath. For an empty path, FileInfo probably throws, so the operation fails. If ThumbnailPath can be null, StartsWith throws first.

I am widening the existing skip condition with a string.IsNullOrEmpty check. That way newThumbnailPath stays string.Empty, just as it does for pack resources. I could make up a thumbnail file instead, but there is nothing to copy, so reusing the empty path matches what the synced item already has. The check also covers null. A test should copy a synced, thumbnail-less item and confirm that it does not throw and leaves the new thumbnail path empty. Code that later reads newThumbnailPath should probably be checked to see that it handles an empty value.